Folder totals and tree structure go wrong when items are added deep in the hierarchy. A child added to a folder also appears as a child of every ancestor folder. Plain files are counted as extra folders. The percentage column shows NaN or infinity when a parent's allocated size is zero. BeginUpdate does the opposite of its name: it switches event raising on. Ancestors should receive only the child's figures, not the child itself. Only real folders should add to folder counts. A zero-size parent should show 0 %. BeginUpdate should hold events back until EndUpdate.

Today AddInformation adds the child's sizes and dates to this object and then, when asked to notify the parent, calls Parent.AddChild with the same child. The old comment says it outright: the parent's AddChild attaches the same child node to the parent's tree too. That repeats at every level, so a file under a deep folder gets attached to every ancestor. Its sizes are probably also counted again at each level, because each AddChild runs AddInformation again. The ancestors need the figures, not the node. So instead of AddChild I call Parent.Update with the child and both flags set to true. Update already folds a child's size, allocated size, folder count and file count into a folder's FolderSizeData and raises ValueChanged. I still need to check that those flags carry the propagation upward the same way pNotifyParent did, so the totals reach the root exactly once per level.

Update also counts wrongly. It always passes lFolders + 1, on the stated idea that the child counts as a folder and item children count the same way. A file therefore raises the folder count by one. Substract only takes off that extra one for folder children, so adding and removing a file drifts the count. I add the extra one only when pChildObject.ObjectType is Folder, which matches what Substract does.

BeginUpdate sets RaiseChangedEvent to true, which the doc comment admits is the opposite of its name. Because of that, any change after BeginUpdate fires InstanceChanged right away instead of being collected. I make it set the flag to false. Changes then build up in HasChanged and ChangedCause until EndUpdate turns raising back on and fires one event. I update the comment in RaiseInstanceChangedEvent so it names only EndUpdate as the thing that enables the event. Callers that relied on BeginUpdate turning events on probably need a look, because they will now stay silent until EndUpdate.

The percentage divides the child's allocated bytes by the parent's allocated bytes. An empty folder or a folder of zero-byte files gives a zero denominator, so the result is NaN (zero over zero) or infinity. I add a branch that returns 0.0 when the parent's allocated value is zero. I keep the existing root case that returns 100. Zero seems the honest answer for a share of nothing.

Tests should check several things. A file added three levels down stays a child only of its own folder, and each ancestor's size grows by exactly the file's size. Adding a file leaves the folder counts unchanged, while adding a folder raises them by one. Add followed by Substract restores the original counts. The share under a zero-allocated parent is 0. Between BeginUpdate and EndUpdate no InstanceChanged fires, and exactly one fires at EndUpdate.